In the save/load confirmation dialog code of CanvasOptions, the four handlers that open the "are you sure?" box (save, load, delete, overwrite) each build a local string holding a colour-tagged verb such as "save?" or "delete?". That local is named as if it held a colour value, which misleads anyone reading or editing these handlers into thinking it is a colour rather than the rich-text verb phrase inserted into the dialog. Please give it a name that says what it actually holds. Runtime behaviour and the dialog text must stay exactly as they are.

Each of the four confirmation handlers follows the same steps. It activates areYouSureBox, sets actionToDo to the matching SaveAction and records interactingSaveIndex. It then formats a string such as "<color={0}>save</color>?" with loadColor or deleteColor, resets areYouSureSureText.text to areYouSureDefaultText, and replaces the "X" placeholder with that formatted string. The load, delete and overwrite handlers then build the selected-entry line from children 1 and 2 of the save button, the level name and the date. The save handler instead sets areYouSureSelectedText to a single space.

The problem is only the name of the local. It is called textColor, but it never holds a colour. The colour lives in loadColor or deleteColor. The local holds the whole coloured verb plus its question mark. A reader skimming the Replace("X", textColor) call could easily think a colour code is being dropped into the sentence, and someone changing the wording or colours might edit the wrong thing. The existing comment in the save handler already calls it "the coloured verb", so I'll rename the local to coloredVerb to match that wording.

I considered folding the four near-identical blocks into one helper that takes the verb and the colour. The duplication clearly invites that. But it would change the structure of four methods for what is really a readability fix. The save handler also differs in how it fills the selected text, so a helper would need extra parameters or branching. I'm keeping this to a pure rename in all four places so the behaviour is unmistakably unchanged. Consolidation can come later on its own merits.

The locals are scoped to each method, so there are no outside references to update. The name can't collide with anything else in those bodies. I do need to change every use in each method: the declaration and the Replace call. Missing one would fail to compile rather than silently misbehave, so the compiler covers that. The formatted strings, the colour fields chosen per action (load colour for save and load, delete colour for delete and overwrite), the reset-before-replace order and the selected-text handling all stay exactly as they are.

Since nothing observable changes, a test mostly needs to confirm the dialog still reads the same. For each of the four actions, after calling the handler, areYouSureSureText.text should equal areYouSureDefaultText with "X" replaced by the correctly coloured verb and question mark. Calling two handlers in a row should not stack replacements. For load, delete and overwrite, areYouSureSelectedText should be the level text, two spaces, then the date text. For save, it should be a single space.